Toolbar and menu widgets send notification flags whose names don't match what the tools test for. Checkbox handlers such as the pad tools' "BacksidePad" and "PadIsRound" look for flags from other sets, so ticking or clearing those boxes probably does nothing. Tab clicks also use their own flag names. Please give button clicks, check and uncheck, edit commits, combo changes and the "from a menu" marker one consistent set of flag names, so senders and receivers agree and toggling a checkbox takes effect.

In this widget file every handler ORs an action flag with MsgFlags.Menu before calling CadFramework.Mapper.SendMessage. A button sends Click, a checkbox sends Check or UnCheck, an edit box sends Edit when focus leaves, and a combo sends SelChange on every change, programmatic ones included. The receivers don't use these names. The Fp pad tool tests CadKeys.MK_SET and MK_CLEAR. The Pcb pad tool tests CadMsg.Result and CadMsg.Deselect. Tab widgets send MsgFlags.Selected or RadioButtonClick. Three vocabularies for the same event is the likely reason the checkbox toggles go unnoticed.

I'll keep the existing flow and rename the flags so each says what happened: BtnClick, Checked, Unchecked, EditLostFocus, ComboChanged, with FromMenu as the source marker. The one-bit-per-meaning layout stays as it is. Receivers could be taught to accept both sets, but that leaves the ambiguity in place, so I'd rather give everything one name. Tab clicks and the taxonomy radio buttons become Checked too, so every "became selected" event reads the same way. Comments on the edit and combo handlers stay accurate, since only the flag names change.

The enum itself and every switch over these flags must change together. The two pad tool procs need to test MsgFlags.Checked and MsgFlags.Unchecked. Any other MsgFlags.Menu, Check or SelChange users still need a search. A test should send a checkbox message with Checked and then with Unchecked, and assert that PadIsRound flips _pad.IsRound both ways and that BacksidePad moves the pad's layer.